The upload handler accepts an upload path from the request and writes files wherever it points, including paths with "..", so files can land outside the attachment folder under /Extend/. Also, a GIF upload is refused, probably because it is the first allowed type. Uploads should stay in the attachment folder and match allowed types exactly.

Right now any non-empty url is URL-decoded and used directly as sPath. Nothing checks where it points, so a value like /Extend/../admin sends the file outside the attachment area. I'll decode first and use the url only when it starts with "/Extend/" and contains no ".." at all. Decoding before the check matters, because an encoded "%2E%2E" would otherwise pass. Anything else falls through to the existing else branch, which probably builds the default upload folder. So a bad path still uploads, just into the normal place.

The extension check looks for "." + fileext anywhere in AllowExtStr. That is a substring match, so a partial extension can match a longer entry. And if the list is dot-separated with no leading dot, which the failing GIF case suggests, the first entry is never found. Wrapping both sides in dots fixes both problems and also handles a null AllowExtStr. Tests should post to /Extend/../admin and expect a stored URL under /Extend/ with no "..", whose content can be read back. They should also check that a .gif upload succeeds and a .exe is still refused.